The fighter store shows a strength value for each fighter that is wrong. It counts Speed twice and leaves out Health. The start and end strength labels should reflect the sum of all five stats, so that players can compare fighters fairly before buying.

In Store_Fighter, Total_Strenth is built from Script_Prefab_Player1's Power, Speed, Speed again, Stamina and Defense. Health is missing and Speed is counted twice. So any fighter whose Health and Speed differ gets a distorted number. TotalStartStrength shows that sum divided by 10 and cast to int. TotalEndStrength shows the raw sum cast to int. The cause looks like a copy-paste slip.

The fix is to replace the second Speed with Health. That makes the expression the plain sum of the five stats, the same total used elsewhere when a fighter's overall strength is reasoned about. The int casts and the divide-by-10 stay as they are, so only the value changes, not the format.

A test should take the shown fighter's FighterStats and sum Health, Power, Speed, Stamina and Defense. It should then assert both labels against int(total/10) and int(total). A fighter with unequal Health and Speed makes the old bug visible.